In the stats calculation in Game, the two bar-width variables are named `width` and `wwidth`. From those names, nobody can tell which bar belongs to word tasks and which to color tasks. Rename them so each name says which stat it sizes. Behavior must not change, so future edits don't get them mixed up.

Both widths start at 180/roundTime. When both averages are present, the slower task keeps the full width and the faster one is scaled down in proportion. If avgWord is larger, `wwidth` shrinks by avgColor/avgWord. Otherwise `width` shrinks by avgWord/avgColor. `width` then goes to wordStat.setValues and `wwidth` to colorStat.setValues. So `wwidth`, which looks like "word width", is really the color bar's width, and plain `width` is the word bar's. That is easy to misread when touching the scaling branch.

I'm renaming them to wordWidth and colorWidth. Flipping the names and swapping the logic would also work, but it changes more and could introduce a real mix-up. A pure rename leaves the arithmetic and the setValues calls exactly as they are. The returned text is untouched. A test could check that, with known wgames/cgames inputs, wordStat and colorStat still get the same values as before.